The build for this form produces a pile of compiler warnings: locals that are assigned but never read, exception variables in catch clauses that are never used, a redundant `ToString()` on a string, and a throwaway byte array copied before decoding received data. The noise hides warnings that matter and makes the code harder to read. Clear these warnings in this file, matching the tidy-up going on in the other forms and the database wrapper. Runtime behaviour must not change: return values, decoded text and SQL fragments stay exactly as they are.

This file builds a date literal with `dt.ToShortDateString().ToString()`. It starts the external process with `bool result = p.Start();` and never reads `result`. It catches `MyExitException ex` and `MailKit.ProtocolException ex` into empty handlers that never touch `ex`. `Hozon_to_DB_mail_rireki` declares `int ret = 0` only so it can write `return ret = -1;` and similar. The message loop reads `message.Date` into a `buf` that goes nowhere. In both serial receive paths, the first `recsize` bytes of `byt` are copied into a fresh `sjisFileData` array, and only that copy is passed to `sjisDecoder.GetChars`. Each of these either raises an unused-variable warning or is plain redundancy.

The fixes are mechanical, and each one has to keep behaviour identical. `ToShortDateString()` already returns a string, so the extra call changes nothing. Dropping the unused bool from `p.Start()` leaves the call in place. Removing the names from the two catch clauses keeps the same exception types caught and the same empty bodies, so the control flow is as it was. In `Hozon_to_DB_mail_rireki` I return the literals 0, -1 and 1 directly. I keep every path: the empty-id early return of 0, the -1 on a negative count or a failed insert or update, the final 1, and the -1 in the catch. I also keep the `Cursor.Current = Cursors.Default` resets before each -1 outside the catch. `buf` can go because reading `message.Date` is a property read that probably has no side effect worth keeping. `GetMessage(uid)` is the real work, and it stays.

The decoding change needs the most thought. The old loop read `byt[i]` for every `i` below `recsize`, so `byt` already has at least `recsize` bytes. `GetChars(byt, 0, recsize, uniChars, 0)` sees exactly the same bytes in the same order as the copy did. The decoder keeps its state between calls, but the input is identical, so any state it carries is identical too. The output buffer is still sized by `ecSjis.GetMaxCharCount(recsize)`. Both receive paths carry the same block, so I change both the same way. The result is one less allocation per receive and the same text handed to `textBoxWrite` through `hReadText`.

I could have hidden the warnings with pragmas or a project-wide suppression. That would leave the dead locals in the code, and it would also silence real future warnings of the same kind. The other files in this effort remove the dead code itself: the unused `save_path` and `Process p` locals, the redundant `ToShortDateString().ToString()`, the extra parentheses, and the collapsed `exec_nonquery` and `query`. Doing the same here keeps the codebase consistent. I also leave the surrounding logic alone, including the quoting, the argument string built for the process, and the empty catch bodies. The goal is a quieter build, not a behaviour change, and mixing the two would make review harder.

There are a few other places to check. The two `sjisFileData` locals are only used in their own blocks, so they can go with the loop. Nothing else in the method should reference `ret` once the declaration is gone, and the compiler will confirm that. Whatever warnings remain in the other files belong to their own tidy-up, not to this one.

A test should pin down that `Hozon_to_DB_mail_rireki` still returns 0 when no customer id matches, -1 when the count lookup fails or the insert or update fails, and 1 on success. It should also check that the serial receive handler decodes a Shift-JIS buffer, including one whose length is smaller than the backing array, into the same string as before. A clean rebuild with the warnings gone is the last check.